When a member is logged out, whether because the account was deleted or because the session timed out after 15 idle minutes, they land on the login page with no explanation. They should see a message saying why they were logged out, so the sudden logout isn't confusing.

The log-out reason will probably travel as a message through WeakReferenceMessenger.Default, so that whoever sees the logout can show the right text. In-process tests start a fresh app for each case through AppOnDevice. For the same reason, it already clears the static _api field on every BaseViewModel<> generic base before starting the API and the phone. The messenger is a process-wide singleton, though. A recipient registered by an earlier app instance in the same test run could still be alive and react to the next app's logout message. That would give a duplicate or stray dialog, or act on a dead page. So right after clearing _api, I reset WeakReferenceMessenger.Default. Unregistering each recipient by hand would need tracking that the harness doesn't have. The reset also keeps this helper the single place where shared state is cleared.

The tests pin down the visible behaviour. After an idle timeout the screen holds AppResources.Inactivity_Logout_Message and needs one more [ OK ]. After deleting an account, a further [ OK ] tap shows AppResources.Account_Deleted_Message, and the existing taps continue after it.